In MainMenuView, two spots hold a value in a local variable that is used only once, on the very next line. One is where the scroll behaviour is set up, the other is where the selected ghoul data item is looked up. This adds noise when reading the file. Remove the one-use locals so each spot reads directly, with no change in behaviour.

In the scroll controller setup, I build a ScaleAndMoveScrollBehaviour with m_ScrollItemController and 400, store it in a local scrollBehaviour, and then assign that local to m_ScrollItemController.ScrollBehaviour. FindCurrentGhoulSelecionScrollDataItem does the same kind of thing. It casts GetSelectedComponent() with "as GhoulSelectionScrollDataItem" into a local and returns that local. Neither local is read anywhere else, so they add nothing. My plan is to assign the new behaviour straight to the property and to return the cast expression directly.

The meaning stays the same. The constructor arguments and the cast do not change, and "as" still gives null when the selected component is not a GhoulSelectionScrollDataItem, so any null checks in callers keep working. I am not renaming the oddly spelled method, because callers elsewhere in the project probably depend on that name, and renaming it belongs in a separate task. No other files need to change. No new behaviour checks are needed, because scroll setup and selection lookup should act exactly as before.